When a horizontal run of touching lines is stored out of order (last piece first, then the first, then the middle), tidying the document's lines loses part of the run. The merged result should keep the full length. Lines with equal coordinates should also count as duplicates in hash-based collections, because today their hashes disagree with equality.

In ImprovementAllInfo, each outer line sendLineObj is merged in place with touching neighbours found by the inner loop, and absorbed lines are collected in deleteLineList. The problem is that a line already absorbed and marked for deletion still gets its own turn as sendLineObj. It can then extend itself by taking another neighbour, which also gets marked for deletion. When the deletions are applied, that neighbour is lost along with it. The fix is to skip any outer line already in deleteLineList, so a deleted line absorbs nothing. deleteLineList.Contains uses Equals, which compares coordinates, so a separate line that only shares coordinates with a deleted one would probably be skipped too. I will treat that as a duplicate and check it is harmless.

Separately, GetHashCode is inherited by reference while Equals compares coordinates. That breaks the hash contract, so I will hash StartX, StartY, EndX and EndY together. XOR lets some lines with different coordinates share a hash, which is allowed. Hashes also change when a line is merged in place, so any line held in a hash set while merging needs a look. The tests should show that two lines with the same coordinates form a single HashSet entry, and that the out-of-order three-piece run still adds up to 30 after ImprovementAllInfo.